When a player beats their best score, the in-game leaderboard on the game-over screen shows wrong places. The player's new rank is off by one, and every entry below them gets pushed down a place, including players they never passed. For example, if the player was 3rd ahead of a 4th-place player and now overtakes the 2nd-place player, the list should read player 2nd, the old 2nd now 3rd, and the 4th still 4th. Only the players actually overtaken should drop one place, and the player's shown rank should match their real position.

After a new best, the ranking update sorts `_lastRankingList` by `generalScore` in descending order and finds the player's index in that sorted list. It then compares that zero-based `actualIndex` directly with `prevRank` and assigns it as the player's rank. The ranks the view displays are probably one-based, since the top player shows as "1". So the player lands one place too high, and the check for "did the position change" compares two different scales.

The shifting loop has two further problems. It walks `_lastRankingList`, the unsorted list, from `actualIndex` to the end, so the index it starts from belongs to a different ordering. It also increments every entry from there on without condition. That means players who were already below the player also drop a place, even though nobody passed them, and depending on the order the player's own entry can be bumped too.

I want to fix this with one rule. The player's rank becomes `actualIndex + 1`, and that is also the value compared with `prevRank`. Then I walk the sorted list after the player's new position and increment only entries whose rank is lower than `prevRank`. Those are the people the player jumped over. Anyone already ranked below the player keeps their number. I considered rebuilding every rank from the sorted index, but that would renumber people based on local data, and the server's own numbering might have gaps or ties. Adjusting only the passed entries keeps the rest as the server reported it. Ties in `generalScore` still need a look, since the stable sort decides who comes first there.

For the test I need real other players on the game server. A small helper can register a device, log in, and sync user data with a name and a high score, much as another game client would. A second helper can read the `_rankText` of the active `InGameLeaderboardElementView` row for a given `UserId`. I seed three players at 100000, 50000 and 40000. The first game ends at 45000, so the expected ranks are Second "2", me "3", Third "4". Then I replay with ClassicScore at 60000 and expect me "2", Second "3", Third "4". Third staying at "4" is the key assertion: the old loop would have pushed Third down.

The test needs to force game over. Setting `ContinuesSpent` to `GameRules.ContinueLimit` removes the continue option. Setting `ClassicScore` directly before losing controls the score. Between games I wait for a fresh faller and for the game-over view to close, so the second game over is a new one and not the stale screen from the first.